The upgrade cards for idle coin income, needle and energy, along with the growth cost check, the sign-in cell and the coin reward panel, use vague local names like tempLevel, ss, temp and tempV, and perAmount, which actually holds seconds per cycle. Readers have to work out from context that these hold the parsed "itemId,amount" level-up cost, the opened purchase panel, or a granted reward amount. I want these variables to have names that say what they hold, used the same way across all the cards, with no change in behaviour, so the upgrade and reward code is easier to review and keep consistent.

In the coin-earnings card, both InitUI and AddLevel split growth.LevelUpExpend on commas into a local called tempLevel. Index 0 is the item id and index 1 is the amount. AddLevel parses index 0 to choose the item to deduct. If the player is short and the id is "1", it opens PowerPanel through a local called temp and calls InitData on it. The name tempLevel suggests a level, but the array holds the cost pair, and temp says nothing about the panel it stores.

I plan to rename the split array to expend everywhere it appears, following the LevelUpExpend field it comes from, and to rename the panel local to powerPanel. The needle and energy cards repeat the same block almost line for line, and so does Grow.CheckIsEnoughCostItem, where the array is called ss. They should all use expend so the four spots read alike. I also want to fix two nearby names that have the same problem. In SignCell, tempV becomes amount. In CoinRewardPanel, perAmount becomes cycleSeconds, because it is the cycle length in seconds: it is used as the divisor for fill, as the Invoke delay, and as the divisor for per-second income.

I am deliberately not pulling the repeated parsing out into a shared helper, even though the duplication invites one. That would change structure across several classes, and I want this to stay a rename only. The parse calls, the index accesses, the "1" comparison, the PowerPanel InitData arguments and the tip format all stay the same. The failure modes are unchanged too: fewer than two fields still throws, and the zero guard and the fallback of 1 in CoinRewardPanel are kept.

perAmount is a private field, so if any serialized or reflective use of that name exists elsewhere, it still needs a look. Otherwise the compiler catches any reference I miss. There is no new behaviour to test. A quick check that upgrading with and without enough currency, and claiming sign-in and coin rewards, behave as before should be enough.